Asking for journals of one role goes straight to the service and skips the shared cache. The result can differ from the full journal list, and a failure quietly comes back as null. Journals filtered by role should come from the same cached list everywhere, so screens stay consistent.

The static GetDagboeken(DagboekRollen) overload builds a DagboekOverviewParameters with only DagboekRol set and awaits DagboekRequests.Instance.Get. It wraps the items in a BindingList and swallows any exception, returning null. Its own summary admits it bypasses the shared cache, so there are two sources of truth for the same journals and an extra round trip each time. I could reroute the overload through the cache, but a role is only one of many filters callers want. I'd rather drop it and let callers pass a predicate to a GetDagboeken overload in ViewModelStore that filters the cached GetDagboeken() list.

Every caller of the removed overload has to move to a predicate on DagboekRol, comparing against the role cast to byte. Callers that checked for null still need a look. DagboekRollen now comes from Dordarel.NET.Dossier.Parameters rather than Dordarel.NET.Common, so usings need to follow. A test should show that filtering by role matches the cached list exactly and makes no separate service request.